The serial connection's Read and Write ignore the offset and count they are given. They always work on the whole buffer from the start. Read also gives callers no way to learn how many bytes actually arrived. Callers filling or sending part of a buffer get wrong or partial data. Both methods should honour their arguments, and Read should report the byte count.

Right now Read(buffer, offset, count) calls Port.Read(buffer, 0, buffer.Length) and returns void. Write does the same with Port.Write. Both throw away the offset and count the caller passed. A caller who asks for a slice gets the whole array read into or written from index zero. That can overwrite bytes already received, or send stale trailing bytes. Read is also a problem because a serial read can return fewer bytes than asked for. Since the method returns void, the caller can't tell how much of the buffer is valid and can't loop to fill the rest.

The fix is to pass offset and count straight through to Port. Read should also return Port.Read's count as Int32. I'm not adding a read-until-full loop here. Callers may want partial data, and the doc comment ties the timeout to the first byte arriving.

Changing the return type means every caller of Read needs a look. They should use the returned count instead of assuming the buffer is full.

A test should check that a write with a nonzero offset sends only that slice. It should also check that a read fills only the requested range and returns the actual number of bytes.